The core repository code still depends on the old VALMEBEX data-model namespace for medication types. The three helper properties that classify a medication (brand, package, active substance) should use the FM data-model types, so that this part of the core no longer depends on the VALMEBEX model and builds against the consolidated FM namespace.

Right now IsLegemiddelMerkevare, IsLegemiddelpakning and IsVirkestoff compare the entity's MedicationType character against VALMEBEX.Common.DataModel.MedicationTypeConverter.ToChar on members of the VALMEBEX MedicationType enum. The project is moving off the VALMEBEX data model, and these three properties still depend on it. I'm switching them to FM.Common.DataModel.MedicationTypeConverter and FM.Common.DataModel.MedicationType. In the FM enum the brand and package members are named Merkevare and Pakning rather than Legemiddelmerkevare and Legemiddelpakning, while Virkestoff keeps its name. I keep the property names unchanged so callers are not affected, and I write fully qualified names, as before, rather than adding a using directive that could clash with the VALMEBEX namespace imported elsewhere.

The doc comment still applies: these properties have no column mapping and are evaluated only in memory. That is unchanged. The real risk is whether the FM converter maps Merkevare, Pakning and Virkestoff to the same characters the VALMEBEX one did. I still need to check that, because a mismatch would quietly misclassify medications. A test should pin down each property against the stored character codes. In other files, the CodingSystems imports become using static FM.Common.DataModel.CodingSystems, and unused VALMEBEX and version-specific usings are dropped.